The comment above the file copy in the G35 copy loop says an existing file at the destination can make the copy throw. That misleads anyone reading the error handling. The comment should state what actually happens when the destination file already exists.

The loop creates the folder named in G35DestinationTextBox1 if it is missing. It then copies each quote-trimmed path from __G35List1_ to that folder, keeping the file's name, and passes CopyOptions.None. The comment claims that an existing destination file can make this throw and send the item to the error path. With CopyOptions.None, no fail-if-exists behaviour is requested, so an existing file is overwritten rather than rejected. The comment therefore points readers at the wrong cause when they trace errors.

I am only correcting the comment, not changing the call. Whether to add a fail-if-exists option is a behaviour decision, and this task does not ask for it. The new wording says the destination is replaced, and that a copy that actually throws reaches the error path. A test could pin this down by copying onto an existing file and checking that its contents are replaced without an error.